Checking a sequence with CanExecute or CheckExecution can hang forever when a step's configuration jumps back to an earlier step, which sets up a loop. These checks can also crash when a step has no instrument information. Both checks should finish and report a result, whatever way the steps are chained and whether or not a step uses an instrument.

Both walks start at step 1. On each pass they look up the action in ActionList by Config.StepId, get its instrument info, find a reader and evaluate the step. They stop only when a step is missing or when `last` becomes true. If a step's next-step setting points back to one already walked, the loop repeats with no end. Separately, `GetInstrumentInfo()` can probably return null for steps with no instrument. Reading `info.Key` then throws before CanExecute or CheckExecution gets to see the step. So I pass a null reader in that case and let the action decide whether that is acceptable.

To stop the loop, I record each step id I visit in a set and end the walk once an id comes up again. That is the same exit as a missing step. I use a set rather than an iteration cap tied to ActionList's size because it is exact and does not depend on duplicate StepIds. It does not flag the cycle as an error. The result still holds only the last visited step's state. The same fix has to go into both methods, since they are near copies. Tests should cover a sequence that loops back to step 1 and check that both calls return. They should also cover a step with null instrument info and check that it is evaluated with a null reader.